The loop that builds one read-only display per parameter names its local variable `numEC`. That name suggests a numeric edit control, but the object is a `ReadOnlyDisplayControl`, which misleads anyone reading or changing the code. The variable should have a name that matches what it holds, with no change in behaviour.

Inside the foreach over `pList`, each iteration creates a `ReadOnlyDisplayControl`, adds it to `parametersLayout` at column 0 and the current `row`, calls `InitializeFromParameter(p)`, zeroes its `Margin`, and moves to the next row. The local is called `numEC`. The abbreviation is unclear, but it reads like a numeric edit control, which this is not. The comment just above the loop already says these are read-only displays, so the name contradicts the code around it.

I'll rename the local to `displayControl` and keep the order of the statements exactly as it is. Adding to the layout before initializing may matter for sizing, so I won't touch it. The variable is scoped to the loop body, so nothing else in the file or project refers to it, and no other edits are needed. No test is needed beyond confirming the build still succeeds and the panel still lays out one display per parameter, top to bottom.